The shared measurement enums have been renamed to a consistent naming scheme, and the code that prints the measurement table in the report still uses the old member names, so it no longer builds. Please bring the printing code in line with the new enums without changing what the report shows. Each measurement type must still map to the same value key, and skipped measurements, the UWELD L1–L2/L2–L3 rows, the visual and functional placeholders and the Positive/Negative/Skip verdict column must all come out as before. Other modules that use these enums need the same update.

The print routine loops over valueDetails from numberOfSkipMeas and groups entries of the same Type into measurementDetails. It counts verdict entries to get numOfMeas, then uses a switch on the integer type to choose the string key (for example "VAL_P" or "VAL_RISO_LNPE_Value") that locates the measured value. After that it draws columns. INFO rows take one path, VISUAL and FUNCTIONAL rows get "---", P gets its own handling, UWELD is expanded into L1_L2 and L2_L3 sub-rows, and every row finishes with a verdict column whose text depends on whether the value is "1" or "-1".

All of this relies on members of VALUE_TYPES and VALUE_DETAILS_TYPES that have been renamed in the shared enums: P, RISO_LNPE, UR, Ip, Iclamp, PELV, UWELD, It, VISUAL, V, U0 and others. The file stops compiling until each reference uses the new name: ValuePower, ValueRISO_LNPE, ValueIP, ValueIClamp, ValuePelVSelV, ValueUWeld, ValueVisualInspection, VAL_Verdict, VAL_U0_U0 and the rest. A few members this file uses keep their names: RISO_SPE, RISO_EPE, INFO, FUNCTIONAL, L1_L2 and L2_L3. I leave those alone. The compiler will show me whether any of them were renamed too.

The detail that needs care is the verdict and U0 lookups. They compare Details.Key with VALUE_DETAILS_TYPES.X.ToString(), so the member name is also the string being matched. Renaming V to VAL_Verdict changes the search from "V" to "VAL_Verdict", and U0 to VAL_U0_U0 changes "U0" to "VAL_U0_U0". That is a change in behaviour, not just a rename. The new names follow the same "VAL_" pattern as the hand-written keys in the switch, so the stored keys probably already look like that. I still need to confirm that the readers and writers of these details now produce "VAL_Verdict" and "VAL_U0_U0". If they don't, numOfMeas drops to zero, the verdict column falls back to Skip, and currMes in the INFO branch becomes null and throws when its Details are read.

I could stop relying on ToString() and use fixed string constants or compare numeric values. But the rest of the code base matches keys by enum name, and the related files are being updated the same mechanical way (TREE_TYPES.Device and Localization, PERSON_TYPES.Inspector, VALUE_TYPES.ValueNaN). Keeping the same approach keeps the change a pure rename. The literal keys in the switch ("VAL_P", "VAL_UWELD_U0" and so on) are data keys, not enum names, so they stay as they are. The check against "VAL_UWELD_U0" that decides whether to remove the verdict entry also stays.

Other code has to move with this. The test-type filter checkboxes, the PatPlus export that calls UpdateValue for each type, and the data provider that records inspectors and measurement types all still use the old names. The integer values behind the members must not change, because rows are matched by (int) casts and by Enum.Parse on a stored number. ValueDictionary.GetValueName and ValueDetailsDictionary probably also need to handle the renamed members.

A test should print a report containing a power measurement, a RISO_LNPE measurement, a UWELD measurement with U0 and a verdict, a visual inspection, and an INFO entry that follows a skipped measurement. It should check that each value lands under the right key and that UWELD produces two sub-rows. It should also check that the verdict column reads Positive, Negative or Skip for "1", "-1" and a missing value, which would expose any mismatch in the "VAL_Verdict" key.